The thumbnail-picking loop in the Manage controller uses different local flag names from the matching loop in the Web controller, though both do the same job. Align the names so the two copies read alike and are easier to maintain together, with no change in behaviour.

In the Manage controller, the loop loads each matched image through LoadSiteImage and skips it if it is null. It first tries a width of 240 and scales the height; if that height is at least 160, the image qualifies. If not, it tries a height of 160 and scales the width, which qualifies if it is at least 240. A qualifying image sets completed and goes on to be drawn into a new Bitmap. The flag for "this image qualifies" is called coversThumbnail here. The same logic in the Web controller calls that flag fits and calls its stop flag found, while Manage already uses completed.

I want both copies to use fits and completed. Pulling the sizing into one shared helper would remove the duplication, but it is a bigger move and risks changing behaviour. So I only rename the locals: coversThumbnail becomes fits here, and found becomes completed in the Web controller. The comparisons stay the same, so existing thumbnail output should not change.